Across the ERP client plugin, many source files still carry `using` directives for namespaces they no longer reference, such as logging, command, utility, localization and layout namespaces. They clutter the headers, produce IDE warnings, and hide the real dependencies between modules. The goal is to remove only the unused imports so that every file still compiles and behaves exactly as it does today.

In this file the header imports `MelnoTec.Common.Logging`, `MelnoTec.Common.WPF.Extensions`, `MelnoTec.DMS.ClientPlugin.API.Configured`, `MelnoTec.DMS.ClientPlugin.ERP.Views.SimpleControls`, the `DMS.Plugin.ERP.Connection`, `DMS.Plugin.ERP.Util` and `DMS.SharedTypes.Layout` namespaces, and a static import of `ECMAScriptPropertyExtension`. None of these appear to be needed by the body. Layout types probably resolve through `MelnoTec.SME.SharedTypes.Layout`, and the `JSControlWrapperHelper` static import stays. I am dropping only directives that contribute nothing, so the file's behaviour does not change. The same cleanup applies to the other plugin files.

There are two risks. A static import may supply extension methods, and removing a namespace can change which overload or same-named type a call binds to. Dropping `DMS.SharedTypes.Layout` is one place where that needs a look. The only real check is that the solution builds with no new errors and no changed overload resolution, and that existing tests still pass. There is no new behaviour to test.